Returning to the vehicle menu and starting again spawns a second vehicle, and a reload from the pause menu can leave the game frozen. While fixing those, the scene-layout code's comments should be cut back to what the code itself doesn't already say.

The real fixes are elsewhere. KeepCount has to stop a second copy from surviving a return to the menu scene. ReloadMap and IfColideDestory have to reset Time.timeScale before reloading. The tests gain checks for both, and the amount-outside-range case is folded into the spawn test. In this scene-layout file, the code stays as it is and only its comments change. The header claims to describe what the scripts find or are wired to. That is more than the file needs to promise, so I'm shortening it to say it lays out what the scene and prefab files would hold.

The comment above Vehicle spells out where Buggy1 and BuggyOne carry the probed child compared with the others. That split is probably already captured by the ufo flag Vehicle takes. A prose copy of it is likely to drift, so I'm dropping it. No test depends on comments. The new test checks that exactly one BuggyOne(Clone) exists after going back to level 0 and then level 1. That still relies on Vehicle building the same objects as before, which it does.